The code that reads warning and error explanations from the Excel sheets uses local variable names that don't match what the columns hold. Names like warningNameEngHelp, warningNameExplanation, errorExplComplete and alarmCause make it hard to tell which column feeds which part of a WarningExplanation or ErrorExplanation. The error sheet's treatment column is even called alarmCause. Both reading paths should use one naming scheme that states plainly which value is the name, the cause and the treatment. This matters so future edits to the sheet layout or the continuation-row handling don't map columns wrongly. Import results must stay exactly the same.

There are two parallel importers in this file. One reads rows through a cell dictionary keyed by column letter plus row index. The other reads a table where empty cells show up as DBNull. Each importer handles a warning sheet and an error sheet. A warning row carries a hex code in A and text in B, C and D. An error row carries decimal main and sub codes in A and B and text in C, D and E. After the first row, continuation rows append extra lines to some of the text fields. Then a literal backslash-n is turned into Environment.NewLine, and the three strings go to the WarningExplanation or ErrorExplanation constructor in a fixed order.

The trouble is the names. On the warning side, column B is read into warningNameEngHelp, which is copied into warningNameEng. Column C goes into a variable called warningName, which is then copied into warningNameExplanation. So "name" points at the wrong column. On the error side, D is errorExplanationComplete and E is alarmCause. Read by position, the three text columns are name, cause and treatment, probably in line with the sheet headers. Calling the treatment column a cause is the most misleading of these. I'd rather fix the vocabulary than add comments around the old names.

I'll rename everything to one scheme: a base variable for the cell value (warningName, warningCause, warningTreatment and the error equivalents), a matching Complete variable for the accumulated value, and a Sub variable for each continuation cell. I'll apply the same scheme to both importers, so they read the same and differences in behaviour stand out. I'm not renaming the constructor parameters or the classes here. Whether WarningExplanation and ErrorExplanation already use name, cause and treatment for their parameters still needs a look. If they don't, that is a follow-up.

Behaviour must not move. Column indices stay as they are: B, C and D for warnings, and C, D and E for errors. The same goes for the continuation rules. In the cell-dictionary warning reader, a row continues while column A is empty, and only C and D are appended, each only when non-empty. The error reader on that path also checks only A. In the table reader, warnings continue while column zero is DBNull, and columns 2 and 3 are appended when they are not DBNull. The error loop there stops only when both A and B are non-empty, and it appends columns 3 and 4 unconditionally. The name field is never extended by continuation rows in any path, and the backslash-n replacement still covers all three fields. Argument order into the constructors stays the same, so only the local identifiers change.

Because the old warningName now means something else, I have to be careful that every reference is retargeted together. A partial rename could still compile and quietly pass column C as the name. I'll check that every declaration, every append, every Replace call and every constructor call in all four blocks uses the new identifiers, and that no old name is left.

A test should load a small warning sheet and error sheet through both importers. The sheets should include continuation rows with some cells empty and some containing a literal backslash-n. The test then checks that each resulting object has column B (warnings) or C (errors) as its name and the expected cause and treatment text, with line breaks where the current code inserts them. These checks pin the column mapping and the accumulation rules, so any slip in the rename shows up as a changed field.